The test harness sizes the GameController's seats and glow backgrounds from GameController.MAX_PLAYER. The scene always has nine seats, though, so a room whose player limit differs when the scene loads gets the wrong number of seats. The harness should always provide nine, so that tests can sit in any of them.

Right now the GameController root setup builds c.players and c.glowBg with GameController.MAX_PLAYER entries. That value is probably set per room, and it may not be final when the scene is built. So the arrays can be shorter than the seats the real scene has. Any test that taps a higher seat index would then index past the end, or find no PlayerItem there. The scene itself has nine seats no matter what the room allows, so the harness should copy that and not follow a value that changes.

I will hard-code nine for both players and glowBg and add a comment saying why. I considered sizing from the largest MAX_PLAYER any room can use, but that still ties the arrays to game state and not to the layout. The VIP test then joins H0003, taps seat 6 and asserts Gc.players[6].IsSitting(). That pins down that a seat above the old index still exists and can be sat in.